The demo code is cluttered with numeric casts that do nothing: casts to float or double on values that are already that type, or that C# would widen implicitly anyway. Examples are probe angle spreading, laser torpedo sampling, timer advance, the auto-focus table lookup and the projection aspect ratio. They make the arithmetic harder to read and hide the few casts that really matter, the ones that stop integer division. I want this redundant casting removed so the math reads cleanly, with every computed value, and so every frame rendered, exactly as it is today.

Several expressions in this file cast both operands of a division, or cast values that are already float. In the probe setup, theta divides `(float)i` by `(float)probeCount`. The laser torpedo trail divides `(float)j` by `(float)sam`. The projection aspect ratio casts both `_ctx.rtw` and `_ctx.rth`. The timer handler casts `_timer.Interval` before dividing by `1000.0f`. In the auto-focus block, `vary` is a float, yet it is cast to double for `Math.Floor` and back to float for `lerp`. None of these casts changes a result. They only add noise.

The one rule to keep is that a division must not become integer division. For each ratio I keep the cast on the left operand, such as `(float)i`, `(float)j` and `(float)_ctx.rtw`, and drop only the right one. A float divided by an int already promotes the int. `_timer.Interval / 1000.0f` is safe for the same reason: the float literal makes it a float division, whether `Interval` is an int or something wider. For `Math.Floor(vary)`, float converts implicitly to double but only explicitly to decimal, so the call still resolves to the double overload. The `(int)` around it stays. `vary - i` is float minus int, so it is already float. I leave the `(float)row / 4.0f` and `(float)row / 3.0f` casts alone.

The same cleanup touches other files, and I want to check each of them rather than assume. Passing `animationIndex` and `rtw`/`rth` into `Vector3`/`Vector4` constructors, and assigning ints to viewport width and height, depend on implicit int-to-float conversion, which is fine. In the key interpolation, `row` is a double, so the numerator stays floating point and so does the division. Replacing `keys.Count<Key>()` with `keys.Count` assumes `keys` is a list-like collection that exposes that property. In `bass_set_row`, `row / row_rate` loses its double cast. That is only equivalent if `row_rate` is a floating-point type. If it is an integer, the seek position would be truncated, so its declaration needs a look before I commit to that line. The BASS stream call passing `0` and `fileLength` in place of the long casts relies on those arguments converting implicitly to the expected parameter types.

I am deliberately not pulling this arithmetic into helpers or changing any constants, such as the 20 ms tick, the 48 samples per unit of distance, or the 3.14 spread. The goal is readability with unchanged behaviour, and any wider rework would muddy that. A stray comment typo in the sync code gets fixed along the way.

To verify, the best check is that numeric output is bit-for-bit unchanged. Probe theta values should match for a fixed random seed. Torpedo particle positions and time offsets should match for a known distance. The auto-focus `xx` and `xx2` should match at rows such as 10, which gives `vary` 2.5. The projection matrix should match for a given render-target size. The sync track interpolation should match at a few fractional rows. A rendered frame at a fixed row, compared before and after, covers all of this together. The music seek position at a given row is the one to watch most closely, because of the `row_rate` question.